On a form with key fields, paging with F2 to another record does not move the form into display state. Cancelling with F9 does not return to key entry either, so the key and body fields end up in the wrong enabled state. A page move should show the reached record with the body editable. Cancel, or deleting a keyed record, should go back to key entry.

Today Func_Click just calls BackPageClick, NextPageClick, CancelClick or DeleteClick and ignores what they return. Only CallDisplay updates FormDisplayStatus and then runs ChangeKeyControl, ChangeFuncKeyEnabled and ExcuteFocus. Because of that, paging or cancelling leaves the key and body enable state wherever it was. I'll move the status update and those refresh calls out of CallDisplay into a shared helper, ChangeDisplayStatus. After a successful page move it switches to Display. After a successful cancel or delete it switches to NotDisplay, but only when the form actually has key fields. A recursive HasKeyControl walks the controls and looks for IExControl with IsKey. Screens without key fields redisplay themselves, so forcing NotDisplay there would probably strand them. I only act on a true return, so a refused move or cancel keeps the current state. The test opens the Screen test form, presses F2, and checks that Key is disabled and Body is enabled. It then presses F9 and checks that this flips back.